The accessory info panel no longer builds against the current data layer. It still asks the main data manager for the selected accessory using an old call. It reads a rank field that accessories no longer carry, and it pulls the description from a text manager that no longer offers it. The panel should again show the selected accessory's name, level, grade bar, icon and description.

`setUserAccessoryInfo` asks `MainDataManager.instance` for the selected accessory seq and hides `accessoryInfoLayer` when it is 0. Otherwise it looks up the `UserAccessory` by seq and fills the name, level, rank slider, icon and description. Several of those calls point at API that has moved. The selection now lives with the battle manager. `MainDataManager` exposes it as `GetSelectedUserAccessorySeq`, which still returns 0 when nothing is selected, so the existing hide branch keeps working unchanged. The accessory's tier is now `GRADE`. The `A.GASA` import is probably no longer needed once these references go.

The slider keeps the same `/7f` scale and simply reads `GRADE`. This matches what `AccEquipSlotController` is doing. For the description, `getTextManager().getAccessoryDesc` is gone. The call that takes `ACCESSORY_IDX` and `LEVEL` appears to be `GetStageManager().B`, but that name is unclear, so I still need to confirm it returns the description text before relying on it. A check should cover two cases. First, a selected accessory shows the right name, level, grade fraction and description. Second, with no selection, the info layer is hidden.